The generated `DownCast` methods always return a wrapper object, even when the native cast fails. Callers cannot simply check for null and have to inspect the handle. `DownCast` should return null whenever the cast does not match, consistently across all wrapped classes.

Right now `GeomFill_TrihedronLaw.DownCast` passes whatever pointer comes back from the P/Invoke `GeomFill_TrihedronLaw_DownCast` call straight into the constructor with ownership set to true. When the cast fails, that pointer is probably zero, so the caller gets a non-null wrapper around nothing. The existing comment even tells users to test the returned handle themselves, which is easy to forget. I'll capture the returned `IntPtr` first and build the wrapper only when it is not `IntPtr.Zero`, returning null otherwise. The stale comment goes away with this.

This is the same pattern in every generated `DownCast`: `PLib_Base`, `Geom_Conic`, `WNT_Window`, `Geom2d_Vector` and others. Some of those files spell the type `global::System.IntPtr`, so each file needs the form that compiles there. The pending-exception check stays after the cast. A test should downcast an unrelated transient and assert null, and downcast a matching object and assert a usable non-null result.